In this report page's code-behind, two local variables have cryptic names. The learning-tracking control built during page load is called `uc`, and the record taken from the exam list selection is called `rc`. Someone reading the load method has to scroll back to find out what `uc` is when it later receives `InitReport` and `InitRecord`. Please give both locals descriptive names that say what they hold. This is a readability cleanup only: behaviour, event wiring and the values set on `GlobalVar` and `_lastResult` must stay exactly the same.

In the loaded handler, the code guards with `lifeLoaded`, then creates a `UcLearningTrackingInfo` in a local named `uc`. It hooks `RecommendedCourse_OnClick` to `UcMultimedia_OnClick` and adds the control to `ucUcLearningTrackingInfo.Children`. Further down the same method, `uc` is used twice more. `uc.InitReport` is called with the split exam code, exam id and custom id lists, and `uc.InitRecord(lstRecord, true)` is called after the record list is numbered and set as `DataContext`. These uses are far apart, and `uc` sits right next to the similarly named panel `ucUcLearningTrackingInfo`, so the short name makes the method harder to follow. I'll call it `trackingInfo`, which names what the control is and keeps it apart from the container.

In the selection handler, `rc` holds `lvwExamList.SelectedItem as RecordCenter`. It is null-checked, assigned to `GlobalVar.LastRecordCenter`, and its `Result` is stored in `_lastResult`. I'll rename it to `record`. I could have used `recordCenter` to match the type, but `record` reads better next to the existing comment about the clicked record. `record` is a contextual keyword only in newer C# and is allowed as a local name, so it compiles either way. It also doesn't clash with `lstRecord` or any other local in that method.

Both variables are method-local, so nothing outside these two methods can refer to them. I don't need to change XAML, other files or any public surface. I do need to catch every use, so that no stray `uc` or `rc` is left to break the build. That means the five uses of `uc` in the loaded method, including the one inside the conditional `InitReport` block, and the four uses of `rc` in the selection handler. No new test is needed. The existing behaviour is still the thing to check: the control is added once, both init calls still reach the same instance, and selecting a row still updates `LastRecordCenter` and `_lastResult`.